Reading a game action record whose type sets moves or sets the game header fails unless a moves or header object already happens to exist on the action. Freshly read actions of these two types should come back populated, so that serialised actions can be loaded back.

In the read path, the cases for the moves action and for GA_SETGAMEHEADER only call ReadFromDataBuffer2 or ReadFromDataBuffer on m_pMoves or m_pHeader if those fields are already non-null. Nothing in those cases creates them, so reading into a new action sets bOk to false. The payload then stays unread and the buffer position no longer lines up with the next record. The existing comment even states that these targets are not created on read. I plan to create a new CBMoves and a new CHeader just before each read. That makes the read stand alone instead of depending on whatever the caller left in those fields. It does mean any existing object in those fields is replaced, which matches what a deserialiser is expected to do.

After this, the null checks always pass. For moves, the only failure left is a negative nSize, and the payload still stays unread in that case, so I rewrite the comment to say that. I leave the header null check alone, although it becomes redundant. A test should round-trip both action types through WriteToDataBuffer and the read into a fresh action. It should check that the read succeeds, that the contents match, and that a record following them is still read correctly.